Several local variables in the procedural UI textures carry names that describe the wrong thing, and that makes the drawing code harder to read than it needs to be. In the triangle texture, the value that shrinks from the base to the tip is called `line` even though it is a half-width. In the check-like green icon, the vertical bar is called `tip`. In the amber Tired icon, the arrow is called `hand`. Rename them so each name says what the value is. The textures must render exactly as they do today.

The triangle texture computes, for each pixel, a value that goes from .36 at p = .2 down to 0 at p = .8 and compares it with Mathf.Abs(u - .5f). That is a half-width, and the comment above it already says "Half-width shrinks". The variable is still named `line`, so a reader has to work out what it means. In the green square icon, the first boolean covers a narrow strip, |dx| < .07 with dy between -.3 and .08, and the second covers a triangle above it. So the first is the shaft and the second is the head, yet the first is named `tip`. In Tired, the comment describes a shaft along the diagonal followed by a triangular head, so the shape is an arrow. Calling the boolean `hand` is misleading.

I only rename the locals: `line` becomes halfWidth, `tip` becomes shaft, and `hand` becomes arrow. I don't touch any constant, comparison or operator order. Each renamed variable is local to its lambda, so nothing outside it can refer to it and no other code in this file needs a matching change. I could restructure the expressions, for example by splitting the arrow into separate shaft and head booleans the way the green icon does. But that could slip a precedence change into the `||`/`&&` expression, and the point of this work is clarity with no change in behaviour, so I leave the structure alone.

The check for correctness is pixel identity. A test could call each texture getter and compare every pixel against the current output, and it should match exactly. Renaming cannot change the results, so the main risk is a missed usage, and the compiler would catch that.